In the talent-activation methods of Talent_Cover, the GameObject parameters are named Cloak_Ability and Phase_Ability. These are the same names as the ability component types, but the objects are really UI icons. A doc comment and an inline note exist only to explain that clash. The code should read clearly without those explanations, and behavior must stay the same.

Right now activateAssassin takes a GameObject named Cloak_Ability, and activateGhost takes one named Phase_Ability. Inside each method, GetComponent<Cloak_Ability>() or GetComponent<Phase_Ability>() turns on the real ability components. Then the parameter, which is the UI item, is switched on with SetActive(true). Because the parameter shares its name with a type, a reader has to stop and work out which meaning applies. That confusion is why the summary comment above activateAssassin and the "the passed object is its UI item" remark exist. Renaming both parameters to Ability_Icon removes the clash, so the summary can go and the inline comment can be cut down to what the line does.

I'm choosing a rename over keeping the comments because comments that explain a confusing name are weaker than fixing the name. This is a local rename of each method's parameter only. The method signatures stay the same by type and position, so callers, including inspector-wired UnityEvents that pass the icon object, probably don't need to change, though they are worth checking. Behavior stays the same. A test only needs to confirm that each method still enables the components and activates the passed object when its availability flag is true.